In LocalizerExpression, the local variable that holds the localizer identifier is named IDLit2Type. The name is unclear and says nothing about its role, so the method is harder to read. I want it renamed to describe what it holds. Behaviour should not change.

LocalizerExpression builds an element access of the form Name["Text"]. It takes an identifier made from LocalizerVariableName, wraps the text in a string literal argument inside a bracketed argument list, and combines the two with ElementAccessExpression. The identifier is stored in a local called IDLit2Type. That name is unclear. It does not say that the value is the localizer variable being indexed, and a reader has to trace the code to find out. Renaming it to localizerIdentifier makes its purpose plain and fits the camelCase style of the other locals, such as argument, nodeList and elementAccessArgs.

This is a purely local rename. The variable is declared and used only inside this method, so only its declaration and its use as the first argument to ElementAccessExpression change. The parameters, the return type and the syntax produced stay the same, so nothing outside the method is affected. Any existing test of the generated expression should pass unchanged. No new test is needed beyond confirming that the output is still Name["Text"].